The cloud render job status poller can get stuck. If checking login or pulling a job's status throws, the in-progress flag never clears, so polling stops for good. Snapshotting the job list can also race with other threads changing it. Polling should recover reliably.

Right now the pull routine sets mPullingInProgress to true, checks VerifyUserLoggedIn, copies the Rendering jobs out of mRenderJobs, calls PullRenderJobStatus on each, and only then resets the flag. Any exception along that path skips the reset. The flag is probably used earlier in the method to stop overlapping pulls, so one failure would quietly stop all later polls. I'll wrap everything after setting the flag in try/finally so the reset always happens. I'm not adding a catch here, because swallowing errors is a separate decision.

The comment already notes that pulling can remove jobs from mRenderJobs. Other code probably adds and removes jobs too, possibly from other threads, so enumerating with LINQ while that happens can throw. I'll take the snapshot under lock (mRenderJobs) and keep the network calls outside the lock so it stays short. Whoever writes to mRenderJobs needs checking to confirm it locks the same object. A test should make PullRenderJobStatus throw and then confirm a later pull still runs.